In the Em2100 goal code, the walk and Jog movement handlers refer to the order-set type through a redundant `Goal.` qualifier. The code is already inside `app.Em2100.Goal`, so the prefix is noise. Related files are being tidied the same way. The walk-only behaviour must stay exactly as it is.

Two `moveProcess` overrides cast `Context.thinkOrder.getOrderSet()` with `as Goal.Em2100ThinkOrderSet`. One is in the walk-selection class and the other is in `Jog`. Both then branch on `orderset.isWalkOnly == true`. The enclosing namespace is `app.Em2100.Goal`, so the prefix probably adds nothing, and `Goal` could collide with another member or namespace of that name. Sibling files are getting the same treatment in opposite directions. Some qualifiers are dropped, such as `Character.HumanJoint`. Others are added where a short name was ambiguous, such as `via.motion.PlayState` and `app.Em3600.Action.WallAttack`.

I'll use the bare `Em2100ThinkOrderSet`. I should still check that no other type with that name can be seen from this file, because that would make the name ambiguous. An alias or a fully qualified name would also work, but neither is needed for a type in the current namespace. Behaviour stays the same. The null check and the walk-only branch are untouched. A test only needs to confirm that the code compiles and that a walk-only order still stops anything faster than walking.